The PostgreSQL compare code does not compile. PgSqlDescriptionProvider, the console-mode description provider, declares its constructor under a different name than the class. The project needs to build again so the command-line descriptions for PostgreSQL comparisons can be produced.

Right now PgSqlDescriptionProvider derives from ConsoleMode.Description.DescriptionProvider. Its constructor, though, is declared as CompareCommandLineProvider, taking a Compare.CompareCommandLineProvider and passing it to base. In C# a member without a return type whose name differs from the class is not a constructor, so the compiler rejects it as a method with no return type. The name was probably confused with the parameter's type. I rename the constructor to PgSqlDescriptionProvider rather than renaming the class, because callers probably refer to the class by that name and it matches the PgSql prefix of its neighbours. The signature and the base(provider) call stay as they are.

The file also needs System.Data.Common imported. Something in it probably uses a type from that namespace unqualified, which still needs a look. I should check that the new import causes no name clashes with System.Data or Devart.Data.PostgreSql. The main test is a clean build. After that, a console-mode run should create the provider from a CompareCommandLineProvider.